The call booth needs to deliver an order and sometimes make a discounted delivery offer. Today the order-now config is loaded, but nothing can read from it which items may be ordered or what the offer's percent off, duration and cash price are.

The config manager copies every key of the order-now config into mOrderNowConfig and exposes nothing else. The new order manager has to choose an item from the configured list, keeping those unlocked at the player's level. It also has to set up the delivery offer with its discount, duration and cost. So the config manager needs two readers: one for the "items" list as uints in config order, and one for a field of the nested "offer" dictionary. The second reader takes a key instead of being three separate getters, since all three terms are plain ints read the same way.

Edge cases matter here. A config with no "offer" block should return 0 for every term. The caller treats a discount of 0 as "no offer" and withdraws it. The cost is cast to uint by the caller, so a negative value in config would be a problem. I'm assuming the SCJsonValue helpers accept a null dictionary; that still needs a check. A test should pin down the list order, and the 0 default when "offer" or one of its keys is missing.